The starter-pack and weekly offer windows work out their gem amount by cutting up the product's server id themselves. The store and the purchase code already have their own rule for a product's gems, and that rule treats the gem vault differently. I want one shared answer to "how many gems is this product" for both the windows and the purchase code, so that the numbers on screen cannot drift from the rule the purchase uses.

Today the gem rule is a static GemsOf nested inside ActionProduct. It reads the leading number of ServerID ("500.platinum" gives 500), except for productDNABank, which returns the player's gemVaultStock. The store list calls it as ActionProduct.GemsOf, and ActionProduct's own work adds GemsOf(product) times the multiplier, then, for productDNABank, clears the vault stock. UIOfferStarter and UIOfferWeekly do not use it at all. They repeat the Split('.')[0] parsing inline, so any change to the rule would miss them. I could have the windows call it through the nested class. But a display needing the queued-purchase action type is the wrong dependency. So I am moving GemsOf up one level to a public static on the manager. The windows then call InAppManager.GemsOf(...).ToString(). ActionProduct's unqualified call still resolves to the outer method. The store list drops its ActionProduct qualifier.

GemsOf returns base gems only. The windows therefore keep showing the unmultiplied amount, just as the old parsing did. int.Parse still throws on a server id without a leading number, the same as before. Alongside this, GameController gets GemVaultBonus and GemVaultCapacity so the vault figures have one home too. Tests should pin down that GemsOf gives 500 for "500.platinum", that the vault product returns the current stock, and that buying still grants GemsOf times the multiplier and zeroes the vault.